Training course files, such as images under a course folder, are stored by the local storage code, but the training helper then fails to find them when it checks whether a file exists. The result is broken or missing links. The helper should look for a course file at the same path the storage code writes it to, on hosts where backslashes do not separate directories.

Right now the helper builds physicalPath by joining TrainingFolder, a backslash, the course code formatted with courseCodeFormat, another backslash, and then fileName through Path.Combine. It then checks System.IO.File.Exists on the result. On a Windows host that works. On a host that only treats forward slashes as separators, the backslashes become ordinary characters in a single directory name, so the check fails even when the file is there. LocalStorageManagement is also switching its GetFolder, CreateFile and move paths to "/". If the helper kept backslashes, the writer and the reader would disagree. Both of these helper methods build the path the same way, so I'll change both.

I'm keeping the string concatenation and using "/" instead of rewriting everything as a chain of Path.Combine calls. That keeps the path shape the same as the storage code's, which also concatenates with "/". Windows accepts forward slashes, so existing deployments should keep working. A TrainingFolder configured with a trailing separator would produce a doubled slash, which the OS usually tolerates. I'll also update the comment example from "D:\T\0000042\a.jpg" to "D:/T/0000042/a.jpg". urlPath already uses forward slashes and needs no change. A test should write a file through the storage code under a course code, then assert that the helper finds it and returns the URL.